Our polyline encoder turns coordinates into the 1e5 integer grid by truncating toward zero instead of rounding. Encoded points are off by up to one unit, and always pulled toward zero. Points should round to the nearest grid value, matching Google's encoded polyline algorithm, so the decoded paths line up with the real coordinates.

Inside the loop over locationList, each location's Lat and Lng is multiplied by 100000.0 and cast straight to int. That cast truncates toward zero, so 12.345678 becomes 1234567 rather than 1234568, and a negative value is pulled up toward zero. The error is under one unit but has a consistent bias. Google's algorithm specifies rounding at this step. I'll wrap both products in Math.Round before the cast. By default Math.Round does banker's rounding on exact .5 ties. Those ties are rare with real doubles, so I won't pass a MidpointRounding mode.

preLat and preLng must keep holding the integer values, now rounded, so the deltas still sum back exactly to each point. The comment there should say "rounded" rather than "truncated". A test should encode coordinates whose fractional part sits above .5 at the fifth decimal, positive and negative. It should check that the string decodes to the rounded values, and also test a known reference path.